Chat histories sent to the model currently end with the retrieved context passages, placed after the user's new message. The model then treats a context snippet as the latest turn and not the question. The history should end with the user's question, with the retrieved context coming just before it.

Today SemanticKernelFactory.GetChatHistory adds the active prompts in Order, then past messages oldest first, then the new user message, and only then each embedding message as an assistant turn labelled "Retrieved Context: ". The comment there says the context comes after the user's latest turn. But the model answers whatever comes last, so a trailing assistant snippet weakens the question. AIChatProviderFactory builds its history the same way, with a "User: " prefix on the message, so it has to change too. I move the user message after the embedding loop in both places. I leave the assistant role and the label as they are, and I update the summary docs and the inline comments.

The edge case is a call with no embeddings. The user message is still added unconditionally, just later, so the history still ends with it. The test in SemanticKernelFactoryTests should pin the exact sequence: the prompts, the past question and answer, "Retrieved Context: passage", and finally the user's "now". The test name should state the new order.